The character viewer leaks objects. Cleanup leaves the render camera behind. When the viewed character changes before an avatar finishes loading, or an avatar is already in place, the late avatar is still attached. Stale or duplicate avatars appear and bundle references pile up. Teardown and rapid switching should leave nothing behind.

The cleanup path sets renderTexture to null and calls ReleaseCharacter, but it never destroys rttCamera. Its game object therefore survives each viewer teardown. I will destroy rttCamera.gameObject with UnityUtils.Destroy and null the field, guarding for the case where it was never created. The load path calls ReleaseCharacter and then CreateDynamicAvatar, which is asynchronous. Its callback hands every non-null avatar to HandleAvatarCreated, even when viewData.currentId has moved on or another load has already filled viewData.avatar.

I will capture the id before the request. In the callback, if the id no longer matches or the slot is already occupied, I destroy the avatar's cached game object and call AssetManager.Release on acData.RoleBundleName. The avatar's creation probably took a bundle reference, so destroying the object without releasing it would still leak. Rejecting the late result is simpler than trying to cancel requests already in flight. A null avatar still does nothing. Tests should cover two quick switches, where only the last id's avatar remains and bundle counts balance, and repeated teardown leaving no cameras behind.